The template lookup page builds its query from the `classStr` category filter in the request, and it pastes that text into the SQL as-is. It does the same with the company code. So a request can make the page run any SQL it likes, for example a nested `select`.

The filter should accept only what it is meant to express: comparisons on the type and class columns, combined with and/or/in and parentheses. Its quoted values should be passed as data. Anything else should be refused with a clear message, and no results should be returned.

Existing filters such as `TmTypeId in ('09','10','0501')` must keep giving the same output.

Today the method builds the WHERE clause by concatenating `tmClassId` inside parentheses and wrapping `mcono` in quotes. Whatever arrives in the filter becomes part of the statement. The error handlers echo the exception message into an inline `alert` and only replace single quotes and CRLF. Once the messages can contain the user's own text, that replacement is too thin, so both catch blocks should use `HttpUtility.JavaScriptStringEncode` instead.

The filter is a fragment of SQL, not a single value, so I can't simply bind it as one parameter. Escaping quotes wouldn't help either, because nothing quoted is needed to add a subquery. Instead I'll tokenize the filter and rebuild it. A quoted literal, with `''` as an escaped quote, becomes a `?` placeholder, and its unescaped value goes into a list. A word, `<>`, or any other single non-space character must appear on a fixed lowercase allow-list: `tmclassid`, `tmtypeid`, `tmtypecaption`, `and`, `or`, `in`, `=`, `<>`, parentheses and comma. Any other token throws "类别条件有错误: " plus the token. That lands in the generic catch and shows up as the 错误信息 alert.

OleDb parameters are positional. The filter's placeholders come before the `cono = ?` placeholder in the text, so I add the collected values first and `mcono` last. The column list still takes `Session["UserLevelPl"]` by concatenation; that deserves its own look.

Edge cases follow from the tokenizer:
- An unterminated quote is matched as a lone `'`, which isn't allowed, so it is refused.
- Bare numbers, `not`, `like`, `!=`, `<` and `select` are all refused, since only quoted values pass.
- A null filter is treated as empty. That leaves `WHERE ()`, which probably fails in the database and is reported through the OleDbException path.
- Tokens are rejoined with single spaces, which the SQL doesn't care about.

The test should pin down two things. First, the existing in-list filter still returns "09/41.5/41.5;10/0/0;特单/1.95/1.95;". Second, a filter like `TmClassId=(select '05')` produces the 类别条件有错误 message and contains no result rows, such as 特单.